ClipByPose in the routing sections code throws whenever the boundary lies entirely on the positive side of the pose and no segment crosses it. In that situation the clip should return an empty chain instead of crashing, so callers can handle a section that has nothing behind the pose.

ClipByPose collects the boundary vertices on the negative side of the pose normal, plus any crossing points where boundary segments meet the pose. It then unconditionally appends points[0] to close the chain. When no vertex qualifies and nothing crosses, the list is empty and indexing it throws. The doc comment even says at least one point must exist, which puts that burden on callers, and nothing guarantees it. The same pattern appears in the other clipping helpers, and they get the same guard, so the fix should stay consistent with them.

I'll close the chain only when there is a first point, and let GeometryFactory.CreatePointChain receive whatever list results, including an empty one. Whether CreatePointChain accepts an empty list, or a single point closed onto itself, still needs a look. The doc comment needs rewording to match. A test should place the boundary fully ahead of the pose and confirm that no exception is thrown and the chain comes back empty.